Syncing records into CRM guests breaks or misreports in two ways. When a source record has no description, the hobby handling crashes with a null reference instead of just skipping hobbies. When saving, submitting or auditing the guest fails, the failure is only logged, and the caller goes on as if all went well. Even a fully successful run seems never to be reported as a success to the caller. The sync should handle empty descriptions, surface save failures and report success correctly.

Both UpdateCRMGuest and CreateCRMGuest read dynamicObject["FDescription"] and call ToString() on it before splitting on commas. A null description throws a NullReferenceException there, so a guest without hobbies can't be synced at all. Convert.ToString gives an empty string for null. Splitting that yields a single empty entry, so I need to check that the hobby matching against hobbyDynCol and assistantData.Rows quietly finds nothing for an empty value rather than adding a blank hobby row.

Both methods call SaveSubmitAudit and only log res.ReturnValue. When res.Result is false nothing stops the flow. I could return a status up the chain, but both methods return void. The caller already wraps things in try/catch, which probably fills responseInfo from the exception. Throwing an Exception with the ReturnValue text reuses that path with no signature changes. In the update path the guest has already been un-audited through BusinessDataServiceHelper.UnAudit before the save. A thrown failure can therefore leave it un-audited, and that is worth a look afterwards.

In the caller, the try block has an early return of responseInfo for some condition. The normal path reaches the end without setting Result, so it probably stays at its default and success is never signalled. I'll set responseInfo.Result = true after the early-return check, still inside the try, so it only happens when nothing threw.

Tests should cover a null FDescription on both create and update, a save/audit failure whose message ends up in the response, and a clean run that reports Result true.